Gear slots in the player animation and weapon code are read through bare numeric indices into curGear, and magic damage through a literal 2. Nobody can tell which slot is armor or weapon without digging, and a slot reorder would silently break sprites and damage. These lookups should read by name.

Right now PlayerAnimation picks the sprite sheet from player.curGear[2]. If it is set, it loads "Sprites/player_gear" plus that item's id, unless the NoArmor rule is on and the player is alive, in which case it uses "Sprites/player_default". The comment only says "gear slot 2", so the reader has to know that index means armor. Weapon has the same problem: curGear[0] for the damage type, GetEquippedGear()[0] for the hit sound, and a bare 2 when WeaponDamageMagic is active.

I want to index through E.GearTypes.Armor and E.GearTypes.Weapon cast to int, and use E.DamageType.Magic for the literal 2. This only works if those enum values really are 2, 0 and 2, so I need to check them in E. Otherwise the armor sprite or weapon damage changes quietly. A test should confirm the same sprite sheet and damage type come out before and after the change. The comments that still say "slot 2" and "first gear slot" should be updated too.